The facial AI engine has two worker-loop problems. Calling stop and then start right away can leave the new run holding a token source that has already been disposed or cleared. A per-camera analysis failure is swallowed silently, so operators never see it in the camera's telemetry.

Today StopAsync in FacialAiEngine sets IsRunning to false and cancels through the _loopCts field. It awaits _loopTask, then disposes _loopCts and sets it to null, always reading the field. If StartAsync runs while the old loop is being awaited, it assigns a fresh source to _loopCts. The tail of StopAsync then disposes and nulls that new source instead of the old one. I'll capture the field in a local at entry and cancel and dispose that local. I'll clear the field only if it still holds the same instance. The ALPR engine gets the same treatment, so both behave alike.

In the worker loop, a bare catch discards every non-cancellation exception from AnalyzeCameraAsync. I'll catch Exception instead. If _telemetry has an entry for the camera, I'll increment ErrorsCount, store ex.Message in LastError, and set Status to "FALLA". OperationCanceledException still breaks the loop. Tests should cover a stop followed by an immediate start, where the new source must survive, and a throwing analysis that must show up in telemetry.